Assigning to a local that guards a lock or using block only triggers the warning for a plain "=" assignment. Compound assignments, increments and other writes to the same local pass silently, so the warning is easy to miss. Every kind of write should warn, exactly once.

Right now the guarded-local check sits in the simple-assignment binding path. After the WRN_AssignmentToSelf test, it looks up the left-hand EXPRLOCAL's LocVarSym in guardedLocals and reports WRN_AssignmentToLockOrDispose. Any write that reaches the local some other way never hits that check. Compound operators, ++/--, and probably ref/out arguments all go through the routine that validates a modifiable target instead. Its EXPRKIND.LOCAL branch just returns true once the local is accepted.

The fix is to move the warning into that LOCAL branch, just before the return true, and report it on tree with the local's Name. Then every write that is validated as an lvalue gets the warning. I'm moving the check rather than copying it, because simple assignment probably also goes through that validation, and keeping both would warn twice. The early break in that branch exits before the warning, so whatever case it rejects won't warn. I still need to confirm what that break guards against. Tests should cover =, +=, ++ and ref passing on a lock or using local, each warning exactly once, and self-assignment should still give WRN_AssignmentToSelf.